The arrow-head lookup uses a bare loop counter named `x`, which says nothing about its role, and nearby symbol classes carry misspelled private fields (`symStdClassNmae`, `mRecentUsedIdices`). Rename these so the code reads clearly, without changing any behaviour or public property names.

The arrow-head lookup walks `mArrowHeads` from the start. It skips null slots and entries whose `Type` differs from `arrowType`, and it returns the first match. If the counter reaches `mArrowHeads.Count` it returns null, and an empty collection falls through to the final null. The counter `x` is just a position into the list, so I'm calling it `index`. I'm deliberately not restructuring the loop into a foreach or a LINQ query. This is purely a naming pass, and keeping the control flow identical means behaviour can't drift, including the null-skipping, the bounds check and the empty case.

Alongside it I'm fixing the misspelled private fields `symStdClassNmae` and `mRecentUsedIdices` in the symbol classes. They are private, so only their constructors and the `SymStdClassName` and `RecIndices` getters need updating, and the public names stay the same. Existing tests should pass unchanged. If there is coverage, it should still check four cases: the first match is returned, null entries are skipped, no match gives null, and an empty list gives null.